When the balances-correction form is accepted and the bill saves but the transfer save fails, the accept is cancelled, and accepting again saves the bill a second time. A retry should save only what has not yet been saved. Separately, building the transfer SQL fails if the list of strings is null, though LoadData already allows for that.

Right now FrmBalancesCorrection_Accepted calls SaveBill and then, only if that succeeds, SaveTransfer, setting e.Cancel on either failure. Because the form stays open after a cancel, the user can press accept again, and SaveBill runs again even though the bill went through the first time. That probably creates a duplicate bill. I'll track a form-level flag, BillSaved, that is set only after SaveBill returns true. On later accepts the bill step is skipped and only SaveTransfer is retried. A failed SaveBill still cancels and returns early, leaving the flag false, so the bill is retried next time. I'm not adding a matching flag for the transfer, because a successful transfer means the accept isn't cancelled.

In the transfer SQL builder, the loop over Strs that writes the @S inserts has no null check, while LoadData does check for null. I'll guard that loop with a null check so a null Strs just adds no @S rows. A test should cover three things: a transfer failure followed by a second accept calls SaveBill only once, a bill failure keeps it retryable, and a null Strs produces SQL without throwing.